The vision test code repeats itself. Reading the gray pixels out of a HALCON image is written out once in the image tests and again in the rotate-form tests. The image tests also build their small ramp picture by pinning a byte array and calling GenImage1 themselves, even though the shared test-picture helper already turns a byte array into an image. Please keep one way to read pixels and one way to build a picture from bytes, and use them from both test projects, so a fix to either one lands everywhere. The tests must still check exactly what they check today.

Today ImageTests carries two internal static helpers. Ramp fills a byte array where each pixel is row * 10 + column, pins it with a GCHandle, calls GenImage1 with "byte" and frees the pin in a finally. Pixels calls GetImagePointer1 and copies width * height bytes out with Marshal.Copy. RotateFormTests has its own private copy of Pixels that differs only in taking an HImage instead of an HObject. Meanwhile the Shapes class already builds images from a byte array, width and height through Shapes.Image. So the pinning code and the pointer-reading code each exist in more than one place, which is the whole problem.

I will move Pixels into Shapes as a public static method that takes an HObject, because the threshold test passes HObject results from RegionToBin and MeanImage, and an HImage converts to that. Shapes becomes the one place for test pictures and their pixels, and I will widen its summary to say so. Ramp stays in ImageTests but becomes a one-line private helper that computes the same ramp values with Enumerable.Range and passes them to Shapes.Image. I considered moving Ramp into Shapes as well, but only this class uses it, so it can stay local and lose its internal modifier. I should still search the project for other callers of ImageTests.Ramp or ImageTests.Pixels before narrowing or removing them.

With the pinning and copying gone from ImageTests, the System.Runtime.InteropServices using there is no longer needed, and the same goes for RotateFormTests. Shapes, however, now calls Marshal.Copy, so it needs that namespace in scope. It probably has it already for its own pinning, but I must check. Enumerable and Count come from System.Linq, which the file already relies on, so no new using should be needed for the one-line Ramp. RotateFormTests will call Shapes.Pixels on the result of ReadModelImg; it already imports Vision.Tests, which is where Shapes lives. That file is also gaining an assembly-wide switch that turns off test parallelization, since Windows Forms under Mono is not thread-safe, and that ships alongside this cleanup.

The tests themselves should not change. The ramp must still put row * 10 + column at each pixel. The mask count of 6, the mean values 22 and 55, the clone comparison and the 12 pixel bytes after a 12-byte header in the serialized data still need to hold. Those same assertions now exercise the shared helpers, which checks that Shapes.Image and Shapes.Pixels round-trip bytes in row-major order.